When work-order program entries are deleted one at a time in a loop, each pass creates a new LorraniaDataContext and never releases it. The connections and change trackers pile up until garbage collection. Each context should be disposed once its delete is submitted, and the per-item error handling should keep working as it does now.

Inside the loop over result, each iteration assigns a fresh LorraniaDataContext to dataContext. It looks up the WorkOrderProgramWorkOrder whose WorkOrderProgramWorkOrderPK matches result[i].Id, calls DeleteOnSubmit and then SubmitChanges. Nothing disposes the context, so each one keeps its connection and tracked entities alive until finalization. With a long list, or when First() or SubmitChanges throws into the catch, this leaks a lot of resources. I'll wrap the per-iteration work in a using block on the same dataContext variable. The context is then disposed when the block ends normally and also when an exception leaves it for the existing catch.

I'm keeping one context per item instead of hoisting a single context out of the loop. A shared context would carry failed pending deletes from one item into the next SubmitChanges, and that would change how errors are isolated. A test should delete several entries, make one lookup fail, and check that the others are still removed and each context is disposed.